The test harness starts the stub content server once, in the static constructor of the Phone test helper, and it runs until the test process exits. No test can take the server down and bring it back. So there is no way to check how the app behaves when it is online but the server can't be reached, for example that a resume in that state keeps a deleted case instead of dropping it. Tests need to stop the server and restart it partway through a scenario, and after a restart it must answer again before the test goes on.

Today the static constructor of Phone builds the dotnet command line for Cms.dll, starts the process and drains its redirected output. It then polls the url with Answers up to 100 times, 200 ms apart, before it sets MITANOR_CMS_URL. The process is kept in a static readonly field, and the url and arguments exist only as locals. Nothing outside the constructor can restart the server, because the start logic and the values it needs live inside it.

I want to split the start into a public StartServer that does the launch, the output drain and the answer-polling loop. The arguments string and the url move into static readonly fields so that later calls can reuse them. The server field stops being readonly because a restart replaces it. StopServer kills the process and then calls WaitForExit. Without the wait, a quick restart could race the old process still holding the port, and a test expecting an unreachable server might still get answers for a moment. The ProcessExit handler keeps killing the current server, so it has to read the field at exit time. It does, since it reads the static field. I considered having tests kill the process through an exposed field, but then every test would need to know how to restart and wait, so both operations belong here.

The sync test will call StopServer, run a resume inside try, and restart in finally so that later tests still have a server. It should assert that the case survives the unreachable-server resume and disappears on the next resume. This depends on the launch code catching HttpRequestException and TaskCanceledException instead of letting the request throw, which is probably being handled alongside this in the view model.